When a sprint ends by reaching a new tier, the SprintEnded message reports a sprint time of 0 instead of the real time spent in the sprint. Anything that listens for SprintEnded, such as analytics or UI, gets wrong data exactly on the tier-advance sprints. It should carry the actual elapsed sprint time, the same value EndLayer reports.

In BeforePrePitstop I read sprintScore and runScore up front, because CashInLevelSession resets the gold. Sprint time was not read up front. When the next tier is reached, the code sends EndLayer with TimeInSprint and BeginLayer, then sets sprintSession.TimeInSprint to 0 for the next layer. SprintEnded is sent after that block and reads sprintSession.TimeInSprint directly, so on a tier advance it gets 0. The old comment even admits this. The fix follows the existing pattern: capture TimeInSprint into a local next to the scores, before any tier logic, and pass that local to SprintEnded. The reset stays where it is, since the next layer still needs a zeroed timer. I considered moving the reset after SprintEnded, but reading the value first is simpler and holds even if more reset logic lands in between.

The existing run test collects EndLayer, BeginLayer and SprintEnded in order. I'll have it send ExitPitStop before StartRun(0), which probably starts the sprint timer running. Then I'll assert SprintEnded.TimeInSprint is about 1 second, with a tolerance, on the tier-advance path, so a 0 fails the test.